Which tutorial steps get a "next" button is decided by checking the step's name inside the step-building helper against a hardcoded set of step names ("Tuto1", "Tuto6", "Tuto18"). That is brittle. Renaming a step, or wanting the button on another one, means editing a string comparison far from where the step is declared, and a typo silently drops the button. Let whoever declares a step say directly whether it gets the next button. The current behaviour must stay exactly the same for the three existing steps and all the others.

Today `Step` builds a tutorial prefab. It adds a `Tuto` component and, when a key is given, a bubble image with text. If the `name` argument equals "Tuto1", "Tuto6" or "Tuto18", it also creates a "TutoNext" button through `Btn`, wired to `t`'s "DoDestroy" and stored in `t.BackWindow`. So whether a step gets that button depends on its name, but the names are chosen at the call sites in the tutorial list. The two facts live in different places and can drift apart.

I'll make it an explicit parameter at the end of `Step`: a bool `next` that defaults to false. With the default, every existing call that doesn't pass it keeps its current behaviour, and I only touch the three calls that need the button. Those are the "Tuto1" robot step, the "Tuto6" step and the "Tuto18" "Stratege" step, each of which will pass true. The name check then becomes `if (next)`. The button's anchors, sprite key and target stay the same.

Another option is to keep a set of names somewhere. That still ties the behaviour to string identity, so I'm not doing it. A trailing optional argument also fits the existing positional style of these calls.

I need to confirm nothing else calls `Step` expecting the name-based rule. A search for `Step(` callers is worth doing, though the optional parameter keeps any other caller compiling. A check should confirm that exactly the prefabs for Tuto1, Tuto6 and Tuto18 have `BackWindow` set to a "TutoNext" button. It should also confirm the other steps, such as Tuto15 and Tuto17, don't. The robot step also relies on `tm` being present for `DestroyRobot`, and that doesn't change.